On the Modelos e Fotos screen, the "Tem Foto" indicator does not follow what happens in the model's digital files window. Adding or deleting a photo there changes the files on disk but leaves the model's record unchanged, so the indicator goes stale. After each add or delete, the model's photo status should be recorded.

Right now frmDigitalPagar copies the chosen file into wc_pasta under the generated prefix, or deletes the selected one, and then calls listar_arquivos to rebuild tbArquivos. Nothing after that persists anything, and the grid is the only thing that learns about the change. frmDigitalFotos inherits this behaviour, so the digital_fotos row that "Tem Foto" reads is never touched. The payable, employee and client cases in the base class probably don't keep such a table, which is why this shouldn't be done in the base class itself.

My plan is an empty overridable hook in the base class. I'll call it right after listar_arquivos in both the add and delete handlers, so it runs once the list has been refreshed. frmDigitalFotos then overrides it. The override deletes the model's row and inserts a new one only when stDigital.temfoto is true, sending both through atualizar_tabelas_padrao either locally or over the web service. I still need to check that listar_arquivos is what sets stDigital.temfoto. If it is, deleting the last photo correctly clears the row. Tests should cover adding the first photo, deleting the last one, and confirming that other callers see no change.